The class holding per-node and per-edge bookkeeping for a planar embedding is named `tggX`. That name says nothing about what it holds, so every routing and restoring helper that takes one is hard to read. It should carry a descriptive name, and every use should stay consistent with it.

The class's own doc comment says what it is: per-node and per-edge bookkeeping for one planar embedding of a layout graph. Its name, `tggX`, says nothing. In ConnectorEdgeDecomposer, the owner field, the constructor and the static `UgXM` entry point all take a `tggX`, and the constructor only calls `GetGraph()` and `GetHierarchy()` on it. Readers have to open the class to learn what the parameter is.

I'm renaming the type itself to PlanarEmbeddingData. That is better than adding an alias or a wrapper, because the class is sealed and internal, so every reference lives in this project. The rename has to reach the class declaration, its constructor and the nested `NodeData`, `EdgeData` and `NextEdgeProvider` references. It also touches every signature that takes one: the restorer, the ring replacer, `Gg7f`, `OgWK` and the label/super-node helpers. Some files that use the type are probably still unchecked, so I'll compile to catch them. Behaviour must not change, so the existing layout tests passing with identical output is the check.